In the WeChat size scan of CleanPage, several places store the result of GetDirectorySizeForWeChat in a one-use local (dirSize or sz) just to add it to size on the next line. This is noise that makes the summing loops harder to read. Simplify those spots so the result adds straight into the total, with no change in behaviour.

The size-calculation code walks several kinds of WeChat folders: subdirectories under each user directory, a list of sub paths, the local app folders and the cache paths. At each one it checks Directory.Exists, calls GetDirectorySizeForWeChat, stores the result in a local named dirSize or sz, and then adds that local to size. Each local is read once and right away, so it adds nothing. In one spot the name sz also comes up again in a second block, which makes readers check whether the two are related.

I'll add the call's result straight into size at all four spots. The Directory.Exists guards, the try/catch blocks that swallow exceptions and the continue for a missing localApp stay exactly as they are. So the same paths are measured and the same errors are ignored. Nothing else has to change. Any test would only need to confirm that the scan total is the same as before for a known folder tree.